Stacks now hold exactly one image, exposed as a single image rather than a list, so the selection code no longer matches the stack model. Gathering variants from stacks, select-all and the selection undo action all need to work against the one-image stack. Stacks with no image must be skipped, and collections that are not stack-based must not break select-all. Users also need a "select last" command that mirrors the existing select-first: it selects only the last stack's image.

Today the selection collection walks `s.Images` in two places. The LINQ query that gathers variants from a set of stacks goes from each stack through each image to its `CoreVariants`. `SelectAll` checks `stack.Images != null` and loops over it. Now that a stack carries a single `Image`, the comparer elsewhere already compares `argStack.Image` directly and hashes `Image?.GetHashCode() ?? 0`. The natural fix is to filter on `s.Image != null` and read its variants. In `SelectAll` I keep the existing nested loop and iterate over a one-element array holding `stack.Image`. That avoids reshaping the flag logic (`stackSelected`, `stackImageSelected`) that follows inside it.

`Collection` is probably no longer always a stack-based `ICollection`. Some albums are variant-based now, and `IAlbumCollection` and `IVirtualFolderCollection` derive from `ICatalogCollection`. So `SelectAll` gets its stacks through `Collection as ICollection`. For any other collection kind this yields null and the method returns early. The new select-last uses the same cast. It returns without doing anything when there are no stacks, when the last stack has no image, or when that image has no variants. Otherwise it calls `SelectOnly` on the image's first variant, as the select-first counterpart does. The chained `SelectAction` constructor passes a bare null, which probably now matches more than one overload. I cast it to `IVariant[]` so it clearly hits the array-taking constructor, which gives the empty-candidate, full-replace behaviour its comment describes.

Tests should cover several cases. The variant gathering should skip stacks whose image is null. `SelectAll` should do nothing on a collection that is not an `ICollection`. Select-last should be a no-op on an empty collection, on a last stack with no image, and on an image with no variants. In the normal case it should select exactly the first variant of the last stack's image. The `SelectAction` that takes an added variant should still end with only the valid current selected.